Responses read in 1024-byte chunks come out corrupted when a multi-byte UTF-8 character straddles a chunk boundary. Each chunk is decoded on its own, so that character turns into replacement characters. Non-ASCII text returned by the server must arrive intact, whatever the chunk alignment.

Right now ReadTextCallback calls Encoding.UTF8.GetString on BufferRead for exactly `read` bytes and then either seeds requestData or appends to it. GetString keeps no state between calls. If a chunk ends partway through a two- to four-byte sequence, the trailing bytes of that chunk and the leading bytes of the next are each judged invalid and replaced. The fix is a stateful decode. A couple of callbacks elsewhere already call StreamDecode.GetChars with a hand-sized char array. Rather than copy that array-and-count boilerplate into every callback, I want the request state object to expose one call that decodes `read` bytes and returns the text, and every callback then calls it.

The decoder has to belong to each request and start fresh per request, so that leftover bytes from one response never bleed into the next. I still need to check how the state type is built and reused.

A read that ends on an incomplete sequence may return fewer characters, or even an empty string. The Length == 0 branch then sees an empty builder and replaces it, which is harmless.

Bytes still pending when the stream ends are probably never flushed, so truncated input would just drop them; I should look at that too.

A test should feed a response with a multi-byte character placed across the 1024-byte offset and assert that the text round-trips exactly.